Three small faults in the AI development panel need fixing. When the panel starts, the Game0 to Game8 functions never get their return type set to void; only the timer function's type is set, over and over. When opening an AI file that fails to load, the panel stops early and leaves its window title and the rest of its state unrefreshed. When loading the robot interface fails, the panel still copies the bad interface into its controls and the robot ID. Each case should leave the panel in a consistent state.

In the startup block, each GameN function gets its Name set, but the line after it assigns CSR.FunctionType.VOID to CSR.AI_Manager.AI.OnTimerFunc.FuncType. That is the same assignment already made just above the block. So OnTimerFunc is set to VOID ten times and Game0 through Game8 keep whatever FuncType they had by default. This is plainly a copy-and-paste slip. The fix is to point each assignment at its own GameN. I don't want to drop the lines. Whatever later reads FuncType to generate or check these functions probably expects VOID, so the type has to be explicit.

In the file-loading path, the result of CSR.AI_Manager.LoadAI_NoForm(fileName) goes into bLoaded. If it is false the method returns at once, so nothing after it runs: the fileName split and the this.Text update to ProjectName plus " - AI Development Panel" are skipped. I'd rather make only UpdateDefaultGlobalVariable depend on success. That is the one step that needs a good AI model behind it. The title and the code after it should run in both cases, so the window matches whatever CSR.AI_Manager.AI now holds. The edge case is a failed load that leaves AI partly filled or unchanged. ProjectName then comes from whatever is there. I still need to check that the code after the title update copes with that state, because I can only infer it from the method's shape.

The robot-interface loader catches every exception, shows "Failed to load Robot Interface!", and then falls through to UpdatGUI_From_MotherBoardInterface(ref MBI). After that it copies tB_RobotID.Text into CSR.AI_Manager.AI.RobotID. After a failed load, MBI is probably null or half-built, so the GUI update can throw a second, unhandled error or fill the controls with junk. The right fix is to return from the catch after the message box, so a failure changes nothing. Moving the update calls into the try block would also work. But that would wrap GUI errors in the same misleading message, so an early return is cleaner.

Nothing else should need to change. The members I touch already exist: Game0–Game8 with FuncType, UpdateDefaultGlobalVariable, and the message box. The code before the catch still needs a look, in case something there is left half-done when the method now exits early.

Tests should check three things. After startup, every GameN.FuncType equals CSR.FunctionType.VOID. A load that returns false still updates the window title but does not call UpdateDefaultGlobalVariable. A robot-interface load that throws leaves the GUI fields and AI.RobotID unchanged.